The local-space rotate action sometimes spins the long way around. Going from 350 to 10 degrees turns the object through 340 degrees when it should turn through 20. Each Euler component should rotate along the shorter arc, so tweens look natural and not like a sudden spin.

Right now the update step passes originalRotation and targetRotation straight to MathUtils.Interpolate, component by component. originalRotation comes from localEulerAngles, which Unity hands back normalised to 0..360. So a start of 350 and a target of 10 interpolate down through 180, the long way. Clamping or re-normalising the target alone won't fix it. The target has to sit within half a turn of the start. I'll build a per-component target as originalRotation plus Mathf.DeltaAngle(original, target). That stays in the same number space as the start, and the existing Interpolate can be reused unchanged.

Writing values outside 0..360 to localEulerAngles is fine, because Unity wraps them. The end pose still matches the requested target modulo 360. An exact 180-degree difference is the ambiguous case, and DeltaAngle picks one direction. The world-space RotateTo needs the same treatment, and its comments need updating too. A test should pin that 350→10 passes through 0 at the midpoint, not 180, and that the final angle equals the target.